The presentation controllers have collected small redundancies that make them harder to read and set off code-inspection warnings. Examples are a String.Format call wrapped around a plain literal with no arguments, temporary locals that are assigned once and then returned or compared straight away, a copy of a variable made only so a lambda can capture it, and a loop variable declared outside the loop that uses it. I want these places simplified to their direct form so the code reads cleanly. Behaviour, exception messages and results must stay exactly as they are.

In this controller, the abort validator passes String.Format with a Russian message and no format arguments to CreateFaultException. That call does nothing, so the literal can be passed directly. The rest of the cleanup is similar. The organization and accessor-group check stores Guid.Empty in emptyGuid and then calls Equals on it. GetAccessor puts the ternary result into a local only to return it. In the service-request action builder, orderIndex is copied to orderIndex1 before the lambda sets sr.OrderIndex. The authorized-services loop declares authService above the using block and assigns it on each iteration. Each of these can collapse to the direct expression. Sibling controllers are getting the same kind of tidying: fully qualified names, redundant generic arguments, parenthesised case labels and vague lambda names.

The change that needs the most care is the captured variable. The copy only matters if orderIndex is reassigned after the lambda is created. Here the lambda is added and the method returns right away, so capturing orderIndex directly gives the same value. Moving authService into the loop needs two checks. First, it must not be used after the loop, or the code stops compiling. Second, if anything inside the loop captures it in a closure, each iteration would then get its own variable. That would only fix sharing, not add it, but I still need to confirm nothing depends on the old shared variable. I am not changing the message text, the exception parameter names or any conditions.

Because behaviour should be identical, the existing tests should keep passing. They should confirm that an abort with a mismatched value still gives a fault carrying the same Russian message. A Guid.Empty group id should still raise ArgumentException naming accessorGroupId. GetAccessor should still resolve by external id when accessorId is null. The built actions should set OrderIndex to the value passed in, and every available service should still appear in AvailableServices.